The pet controller on this character asks a separate `Character` reference whether the character is moving and uses that reference's animator to play pet animations. It should use this character's own movement state and its own animation state machine, so pet-driven animations land on the right rig and are tracked with the character's other animation state.

Today the explicit `IPetController` members go through `Character`: `IsMoving` returns `Character.IsMoving`, and `PlayAnimation` calls `Character.Animator.SetParameterAndPlay` with `flip: false`. Character2D is becoming partial and gains an `Animator` property. That property fetches or adds a per-object animator component, which records `CurrentAnimation` and plays through the rig. This class probably derives from Character2D, so `IsMoving` and `Animator` resolve on the object itself. The `Character` hop then only adds indirection, and it may point at a different animator than the one the rest of the character's state uses.

I will read `IsMoving` and `Animator` directly and leave the rest alone. `flip: false` still forces the animation to play unmirrored. `loop` and `speed` pass through unchanged. I still need to check what `Character` resolves to here, and whether other members such as `TryMoveTo` should drop it too. A test should check that `PlayAnimation` updates the character's own animator's `CurrentAnimation` with a non-negative x scale, and that the pet's `IsMoving` follows the character's movement.